The app's own login-provider enum has a name that reads like the `Settings.AuthProvider` integer it gets cast into. The new account model also needs to carry the provider. The enum should get a clearer, distinct name, and login must keep saving the same provider values to Settings.

Today the Facebook and Google login paths store the service token and user id in Settings. They cast the app's provider enum member (`AuthProvider.Facebook` or `AuthProvider.Google`) to int into `Settings.AuthProvider`, then call `LoginAndGetUserInfo` with the SDK's `MobileServiceAuthenticationProvider`. Using one name for both the enum type and the stored int property is confusing, more so now that the new `Account` model exposes a `Provider` typed as the app's enum. I am renaming the type to `AuthenticationProvider` and updating every use.

I could drop the app enum and store the SDK's `MobileServiceAuthenticationProvider` instead. But `Account.Provider` is typed to the app's own enum, and the numbers already saved in Settings must keep meaning the same provider. So I keep the app enum and only rename it. The Facebook and Google members must keep their numeric values, or previously saved settings would be misread.

Besides these two assignments, the enum definition itself and any other readers of `Settings.AuthProvider` still need a look. A test should check that, after each login path, `Settings.AuthProvider` holds the int of that enum member, unchanged from before.